The management schedule editor needs to work end to end, and nothing checks that it does. Today its tooltips, range checks and parameter detail do not reliably respond. The operations grid also has to follow the selected schedule. A user should be able to copy a schedule, edit its fields and operations, add a year, save, and delete another schedule along with its operations, while out-of-range values are refused. The crop editor's cancel-edit path is also unchecked. Both editors need coverage so that regressions are caught.

Most of the per-field handlers in frmMGTEdit, such as txtDRT_Leave, txtFN_Leave and the MouseEnter handlers, have no Handles clause. The comment on txtARMN_MouseEnter says it runs only for controls attached with AddHandler. So whether a given box shows its tooltip or validates its range depends on wiring that is easy to lose. I want each handler bound declaratively with Handles to its own control. The bodies read everything from sender, so the same code serves whichever box raises the event. The Load handler also has to set up the schedule and operation adapters, the range hashtables, and the bindings.

One detail in Load matters. bsMGT_OPS must follow bsMGT_SCH through the "tblMGT_SCHtblMGT_OPS" relation. I plan to set DataSource and then DataMember as two separate steps, because under Mono the two-argument constructor does not follow the parent. The operations Leave handlers, txtFN and txtFDP, must read bsMGT_OPS.Current. The schedule fields must read bsMGT_SCH.Current, or the column lookup fails on the wrong table.

For the crop editor, the test already saves WA as 50 and then re-enters edit mode. I'll extend it: type 60, press cmdCancelEdit, capture txtWA, and expect "50". Then the existing default-and-save flow carries on. This pins down that cancel restores the saved value rather than keeping the typed one.

The schedule test follows a real session, in order. It first hovers txtDRT and expects the tooltip to start with "Time for drainage to reduce plant stress: Min 0 Max 30". It double-clicks txtDAY and expects the detail to start with "DAY:DAY: Day of the month". It then copies "Corn - conventional tillage" under the name "Corn copy", sets DRT to 5, and tries 9 for IRR, expecting the box to revert to "0". It edits the FERT operation's FN to 120 and adds an operation. That step probably picks the code through frmPickMgtOp ("Pesticide application", first entry) and the crop through frmPickList ("2: Soybean"), with month 6. It adds and cancels one more operation, deletes the KILL operation, adds a year, and saves. Last, it deletes "Winter wheat - no tillage", confirming twice, and closes. Choosing grid rows by MGT_TYPE needs a small helper that sets CurrentCell on the first matching row. Fixed indexes would break if the sort changed.

The database assertions carry the weight. The copy must exist once, with DRT 5, IRR 0 and NRO 2. Its operations, ordered by year, month and day, must read TILL, TILL, PLNT, FERT, PEST, HARV, PEST, with FN 120 on the FERT row. The new pesticide row must have COD 9, CRP 2, year 1 and month 6. The added-year operation must be a year-2 copy of the selected pesticide. Two edge cases matter most. The source operation, MGTOP_ID 4, must keep FN 150, so editing the copy cannot touch the original. Schedule 3 and its operations must both be gone after the delete, so no orphaned rows remain.

I also count the "ALMANAC" message boxes and expect exactly 3. That should be the IRR refusal plus the two delete confirmations, which shows the refusal happens once and nothing else pops up. The answer queue consumes the name prompt, the OK press, the two pick dialogs and both "Yes" presses. If the editor asks anything in a different order, the test fails rather than hanging.